The data-access classes for windows and window sets do not agree on what the shared enum members are called. One loader checks the data method, the object type, the facing default and the flanker call-size availability under one set of member names, and its sibling loaders and the template-merge helper use others. The code needs to use one consistent set of names everywhere, matching the shared enum definitions. Loading behaviour must stay exactly as it is: which data source is read, which steps run for ordinary objects, and how facing and flanker defaults are chosen. This matters so the project builds again.

The window-set loader compares against FacingTypes.Unknown for its facing default, uses FlankerCallSizeAvailability.NonFlankerSizeAvailable as the fallback when the stored column is NULL, gates several steps on WindowObjectTypes.WindowSet, and picks its data source with PKDataMethods.Database or PKDataMethods.PKDLL. The neighbouring loaders spell the same ideas differently. One uses Database and PackageKiteObject with Window and Widget. Another uses tSQLHelperFunctions and DLLBusinessLogic with UnitSubwindow. The merge helper tests FlankerCallSizeAvailability.Default and Exclusion. These can't all be members of one enum, so the names have drifted and need to converge on the current definitions.

The canonical names I'm aligning to are DBDriven and FromPK for the data method. Normal is the ordinary top-level object, which covers what this file calls WindowSet and what the window loader calls Window. SubUnitTemplate is the excluded sub-unit kind. NotSupported is the facing default, and Available, NotSpecified and Unavailable are the flanker states. I could add alias members to the enums so old spellings keep compiling. I'd rather not: that leaves several names meaning one value, and the drift would return. Renaming the references keeps every condition's logic intact and leaves one name per meaning.

The risky part is numeric identity, not spelling. The flanker value is read with Convert.ToByte and cast straight to the enum. The NULL fallback must therefore be the member that NonFlankerSizeAvailable used to mean, or a NULL column would quietly change the default. I need to confirm that Available occupies that slot in the enum. Facing is similar. FacingAnsweredBy goes to LayoutEngine only when eFacing still equals the default, so NotSupported must be the untouched default value. Otherwise a stored facing would be credited to the layout engine, or the reverse.

For object types, the WindowSet checks in this file gate four things: parent tree info, the product-group-date lookup through WindowsToWindowSets, the grille question group, and the client alt description that runs on cached and uncached paths alike. All of these should still fire for ordinary window sets, so Normal has to be the value those sets are stored with. In the window loader the Widget and UnitSubwindow exclusions both become SubUnitTemplate. That is probably correct, but I'll check that it doesn't widen or narrow which objects skip grille apps and patterns. For the data method, DBDriven loads dimensions, layout questions and system settings, and FromPK loads generated Q&A. Any other value remains an error as before.

I also want the comments to use the new names. Otherwise the comments still talk about an "Unknown" facing or "Database mode" that no longer exists. Beyond the files I'm touching, anything else that names the old members still needs a look: configuration parsing of the data method, the enum declarations themselves, and any serialized or cached objects that persist these values.

Tests should pin down a few things. A window set whose FlankerCallSizeAvailability column is NULL loads as Available. One with no stored facing ends up with FacingAnsweredBy set to LayoutEngine, while a stored facing yields User. A DBDriven load populates Dimensions, LayoutQuestions and SystemSettings, and a FromPK load goes through the generated Q&A path. For the merge helper, any template at NotSpecified forces the set to NotSpecified. An Unavailable template forces Unavailable only when the set is not already NotSpecified.